When the sheet is a non-rectangular outline, such as an L shape, and the sheet-edge distance differs from the item-to-item distance, parts can be placed outside the sheet or closer to its edge than the requested distance. The result also depends on whether the outline is drawn clockwise or counter-clockwise. Every part must stay inside the sheet and keep the requested distance from its edge, in either drawing direction.

When the sheet and item distances differ, the item code copies ExternalCurve into centerCurve and offsets it by diff, which is distanceSheetItem minus distanceItemItem. It uses Curve.Offset on the WorldXY plane with that positive value. For a counter-clockwise outline, a positive offset goes to the right, which is outwards. So the usable region grows when it should shrink, and parts can end up over the edge. The top and bottom regions computed later are also only told apart correctly for a counter-clockwise outline. As a result, a clockwise sheet behaves differently from the same sheet drawn the other way. I will normalise the copy first: if ClosedCurveOrientation reports Clockwise, I reverse it. Then I offset by -diff so the outline shrinks by diff. Flipping only the sign would still depend on the drawing direction, so normalising first is what makes the direction stop mattering. The fallback that scales about the box centre when Offset returns nothing probably still needs a look.

The test nests twelve 80 by 60 parts on an L-shaped sheet, run once counter-clockwise and once reversed. It sets DistanceItemToSheet to 5. It checks that all twelve parts are placed, that the layout is valid, and that each part's MinGap to the sheet is at least 5 minus a 0.05 tolerance.